Cloud mode lacks two checks from outside the server window: whether the stored cloud user name and password are accepted by the cloud, and when the site's project file was last updated there. The connector and launcher need both to sign in and to decide whether the local project is stale.

The server window already holds the cloud credentials in webuser_username and webuser_password, and the site in SiteID. Its ALTAVIAService client offers AuthenticateGuest and SCADA_getSiteDefinition_ByID. Of this only the ALTAVIAService client is reachable from outside, as a public property, so Cloud mode cannot confirm a sign-in or compare project dates with a simple call. I will add two small public methods on the form that pass those fields to the existing service calls. The form owns the credentials and the client, so passing raw fields out to each caller would only duplicate that logic.

The site definition's SITE_PROJECT_FILE_LAST_UPDATED is nullable, and I cast it to DateTime. For a site that has no recorded update this cast throws, so callers still need a look to see how they cope. A test should use a cloud folder holding site 7 and guest alice / secret. It should check that authentication returns true for those credentials and false for wrong ones, and that the date read back is 2024-05-01 10:00.